When MusicBee closes, each tab's custom search filter is kept for the next start, but the text typed in the search box is not. After a restart, a tab can come back filtered with an empty search box. The box should show the current tab's search text again at startup.

Today, OnApplicationClosing walks the open tabs and writes each one's ContentLocation, View and SearchQueryFilter (from CustomSearchFilter) into its Configuration, and those become the InitialTabs. The search box's text is never saved, so at startup the restored tab carries its query but the box is blank. I'll fill SearchTextFilterValue on the tab configuration, but only for currentTab and only when mainWindow exists. The box is shared across tabs, so its text belongs to the active tab alone, and every other tab gets Nothing. At startup, after currentTab is chosen, I put that value back into searchBox. I do this only when the value is not empty, because an empty box drops a custom search, and an unconditional assignment could clear a filter that was just restored.

The test sets the window's private searchBox through reflection, applies a filter with GeneralSetFilter and calls OnApplicationClosing. It then checks that the initial tab keeps the same query and has "Beta Band" as its SearchTextFilterValue. Cleanup resets the filters and clears the box so later tests are unaffected.